When location checking starts, the cached last known position is not reliably recorded before live updates begin, and live updates are only registered on one path through the startup code. Location checking should always receive live updates once it is marked active, and the cached fix should come first.

Right now the startup code registers for updates from m_locapvr, with zero time and zero distance, inside the inner block that settles the provider. It then reads GetLastKnownLocation and feeds that fix to OnLocationChanged, unless its latitude or longitude is exactly zero. Two things follow. A live update can arrive before the stale cached fix is handled, so the older position may be recorded after a newer one. And whenever that inner block is skipped, m_locchecking still becomes true even though nothing was registered.

I'll move the registration out of the inner block so it runs once, right before m_locchecking is set. That way the cached fix is delivered first and registration is tied to checking being active. I'm keeping the zero/zero interval and the rule that rejects 0,0 fixes. One case needs a look: m_locapvr can be string.Empty when it reaches the call, and I'm not sure how the location manager treats an empty provider name. A test should check three things: the cached fix reaches OnLocationChanged before any live update, registration happens whenever m_locchecking becomes true, and a 0,0 cached fix is still ignored.